The test harness cannot drive the options dialog. When a test's action on a modal dialog opens a second one, such as the question about taking a key already used elsewhere, nothing answers it and the run hangs. Tests running on a different thread from the first one also get no dialog handling. Any dialog a test forgets to answer blocks the whole run instead of failing that test. Mono message boxes show up with their message missing from the recorded texts. I need nested dialogs answered in order, a stuck dialog turned into a failure, and readable timeout messages, so the options dialog can be covered.

Today `OnDialog` queues an action and, the first time, creates the Windows Forms timer lazily, then starts it. On each tick the handler walks `Application.OpenForms`, takes the first modal, visible form, stops the timer, records its text and runs the action right inside the tick. It restarts the timer afterwards only if actions remain. That works for one dialog at a time. It breaks when the action itself opens a modal dialog, for example pressing OK in the options dialog, which asks whether to grab a key from Buzzer. The new modal loop runs inside the action, the timer is stopped, and the tick never returns, so the second dialog waits forever. Even if the timer kept running, "first modal form" would pick the outer options dialog again rather than the message box on top of it.

So the tick should pick the topmost modal dialog, the last modal, visible entry in `OpenForms`, and should not run the action itself. Instead it posts the action with `BeginInvoke` on that dialog. The tick then returns at once, the timer keeps ticking, and a dialog opened by the action gets handled on a later tick. Because a closed modal form is hidden rather than disposed, and the outer dialog stays open while its child is up, I keep a set of dialogs that already had an action. That way a dialog is never given a second one. The set is cleared once no modal dialog is visible.

The timer also has a thread problem. A Windows Forms timer ticks on the thread that made it. The lazy creation keeps the first test's timer, and a later test on another thread never sees ticks. I'll dispose it and create a new one in `StartProgram`, starting it there and leaving it running, so `OnDialog` only enqueues. In the same spirit, `StopProgram` should clear the default instances of `frmSplash`, `frmScoreboard` and `frmController`. Otherwise the next test probably gets disposed forms back from `My.MyProject.Forms`.

A dialog with no action left, or one already acted on that stays up, should not hang the run. A stopwatch runs while that is the case and closes the dialog after more than 5 seconds, which lets the waiting test fail. It resets whenever a dialog gets its action or no dialog is showing. To make those failures readable, the `WaitFor` timeout message should include the number of actions left, the dialog texts seen so far, and the open forms marked modal or visible.

Mono's message box draws its message itself and keeps it in a private field named `msgbox_text`, so collecting control text misses it. When that field exists I read it by reflection and put it ahead of the control text. The help test in the program tests should then check for the help file path instead of the `Help:` prefix. Posting the action also changes when it runs relative to the splash, so probably the check that the display was already visible behind the splash no longer holds and should go. For the keys test I also need a way to act as the user pressing a key in a `KeySelect`. I'll add `PressKeyIn`, which calls its non-public `UserPressedKey`.

The new options tests should pin down a few things. Cancel must leave the clock size at 25 and the clock location above. OK must save the settings to the registry and apply them to the display. The key test is a chain of nested dialogs answered No, Yes, Yes. It should show that the "grab the key from Buzzer" question appears and that keys move only when the answer is Yes.